The command-queue methods of the state machine (change, override, push, pop, pop-count, pop-all) build their command in a local variable that carries the member prefix "m". That makes it read like a field, which clashes with our convention: "m" for members, "l" for locals, "a" for parameters. The method that passes an action to the current top state also uses snake_case temporaries that match nothing else in the code base. I want these names brought in line with the convention so the code reads consistently. Behaviour must not change at all.

Each of the state machine's command methods builds a CommandStruct, sets StateCommand and StateId, and pushes it onto m_CommandQueue. Most of them first clear the queue when aFlushCommand is true; the override method always clears it. The pop-count variant builds the value once and pushes it aCount times. In every one of these methods the local is called mCommandStruct. The action-dispatch method checks that mCurrentStates is not empty, reads the last entry into state_id, looks up m_StateMap[state_id] into state, and calls Invoke with (int)(aAction).

The trouble is naming, not logic. The "m" prefix is how this file marks members: m_CommandQueue, mCurrentStates, m_StateMap. So mCommandStruct looks like a field when it is a throwaway local. The same methods already use lStateInt for a local and aFlushCommand and aCount for parameters, so the right name is lCommandStruct. The snake_case state_id and state in the dispatch method break the pattern too. The code also hints at other options. I could rename them lStateId and lState, or pull the six near-identical command builders into one helper. I won't build a helper. That is a structural change, and I want this step to be a pure rename that is easy to review. For the dispatch, each temporary is used exactly once, so I will fold them into a single expression that indexes m_StateMap with the last entry of mCurrentStates and calls Invoke with (int)aAction. I will also drop the redundant parentheses around aAction.

Now the edge cases of the folded expression. The work stays the same: one list index, one dictionary index, one invoke, in the same order, all still behind the mCurrentStates.Count > 0 check. If the top state id has no entry in m_StateMap, the indexer fails just as it does today, because I'm not adding a TryGetValue. The cast to int is unchanged. In the pop-count method the same value is still pushed once per loop pass, and an aCount of zero or less still pushes nothing. Whether CommandStruct is a value type or a reference type doesn't matter here, since the pushing pattern stays exactly as it is.

Because these are locals, nothing outside each method can refer to them. The rename can't break callers. I'll keep the member names as they are, including the mixed m_ and m styles on m_CommandQueue and mCurrentStates. Changing those would reach into other files and widen the change.

This cleanup is part of a wider pass over the project. The Bluetooth device manager is getting the same treatment: unclear locals such as num and deviceOrUpdate get clearer names, and bare timeout literals are replaced with the named interval and timeout constants. Other files probably need similar edits. I'll apply the same local-prefix rule wherever I touch a file, and leave public signatures alone.

No new behaviour needs a test, but existing tests or a quick check should confirm nothing moved. After each command method, the queue should hold the expected StateCommand and StateId. A flush should empty the queue before the push. The pop-count method should leave exactly aCount PopState entries. Dispatching an action should reach the handler of the most recently pushed state with the integer value of the action, and should do nothing when no state is current.